The block log returns and persists its live entry objects. A recorder that keeps bumping counts can then change an entry while a caller reads it or while it is being serialized to disk. Readers and the saved file should get a stable, consistent snapshot.

Right now the query method filters and orders `_entries.Values` under `_sync`, then hands back the actual `BlockLogEntry` instances. The save path builds `BlockLogData` from the same live instances, clears `_dirty`, and serializes outside the lock. As the note I'm adding says, `Record` mutates the live entries. So once the lock is released, a later `Record` can change `Count` or `LastBlockedUtc` while the caller enumerates or the serializer writes. The result is torn or inconsistent output, and the saved file may not match the state that `_dirty` was cleared for.

The fix is to copy each entry while still holding the lock, through one small static `Copy` helper that both paths use. I prefer this to holding the lock during serialization, which would block recording on disk I/O. I also prefer it to making entries immutable, which would mean reworking `Record`. The copy has to include every field: Domain, Day, Count, List, LastBlockedUtc. If a property is added later, `Copy` must be updated too. A test should get the query result, record the same domain again, and check that the earlier result's Count has not changed.